When the ship flies past the floating-origin threshold, enemy ships end up in the wrong place. They seem to get shifted twice: once as level objects, and once with the region that holds them. After a recenter they jump away from their region and from the player. Enemies should move exactly once and keep their position relative to both the region and the ship.

In GamePrefabs, the ship builder adds FO_LevelObject to every ship it creates, enemies included. Enemies are probably parented under the region's actor manager, and the floating origin already moves that manager. So an enemy gets the offset twice: once through its parent and once on its own as a level object. The fix I'd reach for first is to have the floating origin skip parented objects, but that touches shared shifting logic. It is narrower to stop adding FO_LevelObject when T is FO_EnemyShip and let the region carry the enemy. The player ship and FO_FreightVessel still get the component. I should check whether anything else relies on enemies having FO_LevelObject, such as lookups or counts.

The existing FlightTests case only checks the ship, asteroids and Base. I'll extend it and rename it so it covers enemies too. An enemy has to exist before teleporting, so instead of a fixed 60 frames I'll step single frames, up to 600, until Instance.Enemies is non-empty. Then I record the first enemy's offset from the "Region" transform and from the far ship position, run one frame, and assert both offsets stay within 5 units. That tolerance is loose because the enemy keeps flying during that frame. A double shift would be off by roughly the whole recenter offset, so it would fail clearly.